Stat action values containing decimals break the generated SQL when the server runs under a locale that uses a comma as the decimal separator. The value becomes something like "1,5", and that gets read as an extra column or fails outright. Insert and update queries for stat actions should always write numeric values with a dot as the decimal separator, whatever culture the machine uses.

The insert and update builders here put the query together by string concatenation. sqlStatAction.Value is appended with the plain + operator, which formats it using the current thread culture. On a French or German machine a fractional value becomes "2,5". In the insert's VALUES list that reads as two separate values. In the update's "Value = …" clause it is a syntax error. The other fields appended next to it (IdStatPlayer, IdTypeStat, IdStatGame, Second) are probably integers, so only Value is affected.

The smallest fix is to format Value with Convert.ToString(..., CultureInfo.InvariantCulture) in both places. That means importing System.Globalization. Convert.ToString also handles a nullable boxed value without throwing; with a null argument it returns an empty string, just as concatenation already did. Switching to parameterized commands would be cleaner, but it would mean reworking the whole class, so I'm leaving that for later. A test should run with the current culture set to one that uses a comma, build both queries with a fractional Value, and check that the output has a dot and no extra comma.